When a technician edits a device or customer locally and then runs Sync from the main screen, those edits never reach the support service. The test has to push them by hand. Sync should collect every locally changed device, titrator device and customer that has not yet been sent, upload it, and then mark it as sent, so field edits are not silently lost.

The Device table already has a DeviceDataHasChanged column, and saving a device can set it. Nothing in this DAO, though, lists the rows still flagged or resets the flag after upload, so Sync has no way to find pending edits. I'll add a query that selects the key columns of flagged rows: SerialNumber, CustomerLocationNumber, Specification and ReportType. Rather than mapping raw columns, I'll reload each one through GetDeviceBySerialNumberAndCustomer with its last argument true. That way the sync sends the same object the certificate screens build. A null result means the service no longer holds that device, so it is skipped and left flagged.

The clear method resets the flag by serial number and customer location and uses parameters, not the quote-doubling helper. TDeviceDAO and the customer DAO need matching pairs, and Sync must call them. The test should edit a device and a customer, run Sync, check that the service has both, and check that the device no longer appears among the changed ones.